Renaming .proevt, .procal and .prohst files needs the summary parse for those formats to come from the MSIII-specific helper module, not the shared common functions. That way the rename tool stays consistent with where Pro-format parsing now lives and keeps working. The summary must still supply SN, RecordDate and EventNumber for the new names.

In RenameFiles, the branch for files containing ".proevt" or ".procal" and the branch for ".prohst" both set sharedVariables.summary from CommonFunctions.getProSummary(fileBytes). The Pro-format summary logic is probably being moved into a MSIIIFunctions module, and other callers are being repointed too (Analyze now calls Decompresssum_Bar for .bar files). So I should call MSIIIFunctions.getProSummary instead, assuming it keeps the same signature and returns the same dictionary shape. The code right after these branches reads summary("SN"), and its comment says RecordDate and EventNumber must also be present, so the new function has to fill those keys.

I'll keep the existing branch structure and the LCase(file.Contains(...)) tests as they are, since changing them is out of scope. The .hst branch still calls CommonFunctions.getHstSummary and does not assign the summary; that stays unchanged here. I still need to check whether anything else calls CommonFunctions.getProSummary. A test should rename a sample .proevt file and a sample .prohst file and confirm the names are built from SN, RecordDate and EventNumber.